The threshold value on a conditional-format value object (ConditionalValue, used by color scale, data bar and icon set rules) sits in a member called `b`. The name says nothing about what it holds, which is the threshold, often a formula string like "=50". The loader, the rule code and the cfvo serializers all read and write it, so the code is hard to follow. Give it a descriptive name everywhere it is used, with no change to serialized output or rule behaviour.

Today every place that deals with a cfvo threshold goes through `cfvo.b`. The writers check `cfvo.b != null`, convert it with `Convert.ToString(cfvo.b, InvariantFormats.e)` and strip a leading "=" before writing. They do this either as a nested "f" child, in this file's two blocks, or as a "val" attribute in another writer. The loader stores "=" plus the read value into `item.b`. The color scale rule sets a default middle of Percentile "50". It fills automatic thresholds, compiles formulas from `b.ToString().Substring(1)`, and hands `b` to `ValidationCell`. I want the member called `Value`, matching what it holds, and I'm taking the plain rename over a wrapper property that keeps `b` around. Two names for one field would only add confusion.

Because this is a rename, every reference has to move at once: both cfvo blocks here, the three in the other writer, the loader assignments, the color scale logic, and probably data bar and icon set code I still need to check. The compiler will flag any I miss. Null checks, the invariant-culture conversion and the "=" stripping stay the same, so the output shouldn't change. A round-trip test with color scale, data bar and icon set rules should confirm that. It should cover a numeric val, an empty data bar val that becomes "=0", a formula threshold, and an automatic min/max whose value the color scale rule fills in. Each should come out with the same cfvo type and val text as before.